When the hub's listening port is closed and reopened during a configuration reload, the listener currently relies on sharing the address with connections still waiting out their close. It should stop doing that and still be able to reopen the same port right away, without failing to bind.

Right now Start creates the TcpListener, turns on ReuseAddress on its socket so a reload can rebind while old connections linger, and then starts listening. On close, each client socket gets a graceful Shutdown(Both) and then Close, which leaves those connections in their normal close sequence and probably keeps the port tied up. I no longer want the listener sharing its address. Instead I'll deal with the cause: the lingering closes. When the clients are torn down, I set a LingerOption of enabled with a zero timeout before Close. That makes Close reset the connection, so nothing waits out a close and the bind can succeed immediately with no socket option needed.

The trade-off is that clients see a reset and not an orderly close, and any unsent data is dropped. That seems fine for a deliberate teardown. I keep the setter in a try/catch the same way Shutdown was wrapped, so a socket that is already dead doesn't block the rest of the loop. A test should open the port, connect a client, close the hub, and reopen the same port at once. The bind should succeed, and the client should see the connection reset.